The custom-cost patch code works, but it is hard to read and maintain. Local names are cryptic or misleading: "vp" holds the input field's own transform rather than a viewport, and there are leftovers like "hr", "sf", "nm2", "cs2" and a helper called "F2". Range limits are written as bare 2147483647 and 65535. There are also a needless cast and a needless Vector2 copy. I want this tidied so the intent is obvious, with no change at all to clamping, the scrollbar, the stretching or the diagnostic output.

Right now the scrollbar setup takes the description field's transform into a variable named vp, parents the new "DescScrollbar" track to it, and then builds a "Handle" child whose RectTransform is called hr. The name vp is wrong. It is the input field's own rect, not a viewport, and the stretch code further on has a real vp that gets its own AddBoxNode call. Reusing the name in two places with different meanings invites mistakes, so I'll call the field's rect fieldRt and the handle's rect handleRt. Anchors, offsets, the 0.55 alpha and the handleRect assignment stay exactly as they are.

The vector formatter F2 is easy to confuse with the "F2" format string passed to g.color.ToString in the same diagnostic loop. I'll rename it FormatVector2 and update every call: the DumpDown rect line, the applicator line, and the save-button baseline message. Its body doesn't change, so the logged text is identical.

In the stretch method, the null-panel diagnostic uses nm2 and cs2, names that suggest an earlier nm and cs are in scope. I'll use nm and cs, but first I need to confirm nothing named that way is live in an enclosing scope, because C# rejects shadowing in nested blocks. The box-node block names the input rect sf. inputRt describes it better, and the base-measurement code already uses inputRt for the same thing. Whether those two declarations sit in the same method, with one enclosing the other, still needs a look. If they do, the compiler will refuse the name and I'll have to pick another one there. The "(field as Component).transform" cast is probably redundant, because field.transform is used directly elsewhere on what looks like the same TMP input type. When the panel isn't found, the fallback rebuilds s_stSaveBasePos component by component. Since Vector2 is a struct, assigning it directly is the same thing.

For the constants, I'll use int.MaxValue for the 2147483647 upper clamp and topLimit, and ushort.MaxValue for the 65535 push cap and the out-of-range log check. I need to make sure the comparisons really are equivalent. In "f > 2147483647f", the literal rounds to 2147483648f, and int.MaxValue compared against a float converts to the same value, so the boundary is unchanged. Assigning int.MaxValue to a long and ushort.MaxValue to an int are both implicit widenings. The ushort cast when pushing into FCustomCostField still sees a value already clamped to 0..65535. The "topLimit <= 0L" test and the -1000000000 floor I'll leave alone. The sibling cost patches get the same ushort.MaxValue treatment and "label" naming so the files read consistently.

I'm not going for a broader restructuring, such as pulling shared constants into a class or merging the two input-rect lookups. That would be mixing a behavior-neutral cleanup with design changes, and this code is hard to exercise outside the game.

Since nothing should behave differently, a test should pin down the boundaries: a float just above 2^31 still clamps to 2147483647, and a float below -1e9 clamps to -1000000000. A cost of 65536 pushes 65535 and triggers the out-of-range log, while 65535 pushes 65535 without triggering it. A repeated tick still attaches only one scrollbar. The diagnostic lines come out character-for-character the same, and a successful compile confirms the renames introduced no scope clash.